The fixed-size char buffer types used by CopyToPathBuffer and CopyToSmallBuffer sit in a namespace called `a`, which says nothing about what it holds. Callers and tests have to write that qualifier on every cast. The two types should be reachable by their plain names, so the signatures and call sites read cleanly.

Right now CopyToPathBuffer takes an `a.char_array_260*` and CopyToSmallBuffer takes an `a.char_array_20*`. Each casts the pointer to `sbyte*` and calls strcpy_s with the buffer's fixed length, 260 or 20. The structs themselves are empty and only mark the buffer size. The cast drops them anyway, so the namespace adds no meaning. It just gets in the way wherever a caller builds one of these pointers.

I'll take `char_array_260` and `char_array_20` out of the `a` block and declare them at global scope. They go next to the other top-level structs, with a short comment saying they are a MAX_PATH path and a 20-char field. I won't add a `using a;` instead, because the namespace name is unclear and not worth keeping. Both method signatures need the qualifier dropped, and so do the casts in the text tests. Nothing else that refers to `a.` should be left, though that still needs a search. The tests should keep pinning down what they cover now. A 19-char copy succeeds. A 20-char copy returns 34, clears the first byte and leaves the sentinel at index 20 alone. A null source returns 22.